The drag-and-drop code in the Sprinkler layout screen is hard to read. A list that only ever holds drag adorners is named as if it held every adorner. A literal 0.8 carries a needless cast. The Japanese comment on the image-flag helper is garbled ("ドラック表示業しで"). I'd like this tidied so the code says what it means, with no change in behaviour. This is part of a wider readability cleanup across the project.

In the mouse-move handler, the code asks the adorner layer for all adorners on the element. It keeps only those whose exact type is DragAdorner in a list called allAdorners. If exactly one is found, it moves that adorner's LeftOffset and TopOffset to the current pointer position. The name allAdorners misleads, because the list is the filtered subset, so I'll rename it to dragAdorners. The filter and the count-equals-one check stay exactly as they are. I'm not touching the exact-type comparison or changing it to an "is" test. That could change which adorners match if a subclass ever exists, and this pass is meant to be rename-only.

When the drag starts, DragAdorner is built with ( double )0.8. The literal is already a double, so the cast is noise and dropping it gives the same argument. The summary and line comment on RetImageFlag contain a typo and a mangled word. I'll correct both to read "ドラッグ表示用で表示する図形データ番号を求める処理". The return values documented just above (1 remote, 2 repeater, 3 sprinkler) are left alone. Nothing here alters runtime behaviour, so a test only needs to show that dragging still places a single DragAdorner under the cursor and that each item type still shows its image. The other files in this sweep get similar renames and named constants, so this file should follow the same spirit.